The lane spawn point reports itself as free as soon as any one AI car leaves its trigger, even while other AI cars are still inside it. New cars can then spawn on top of existing ones. The spawn point should count as free only when no AI car overlaps it.

Right now IsSafe is a plain toggle. OnTriggerEnter sets it false for any collider tagged "Car_AI", and OnTriggerExit sets it true. With two cars in the trigger, the first one to leave flips IsSafe back to true while the second is still sitting on the spawn point. The flag only tracks the last event, not how many cars are present. A boolean can't express this, so I'll keep a running count, Cars_Inside, that goes up on enter and down on exit. I'll derive IsSafe from that count being zero on both paths. I'm not polling with Physics.OverlapBox in Update, because the trigger callbacks already give me the events and counting costs nothing.

There is one edge case. A car that is destroyed or disabled while inside the trigger probably never fires OnTriggerExit, so the count would stay high and the spawn point would look occupied forever. How pooled or destroyed AI cars are removed still needs a look. A test should put two AI cars in the trigger, take one out and check IsSafe stays false, then take the other out and check it turns true.